The rename test for the VallaNix edit page selects "Steel" in the page's ListBox1 by calling FindStringExact and assigning the result to SelectedIndex. Under Mono that lookup misses data-bound items, so the selection is wrong and the test fails or renames nothing. Tests need one dependable way to select a bound list or combo item by its visible name that works under Mono. It should fail with a clear message when the name is absent rather than silently selecting nothing.

Today the VallaNix rename test sets page.ListBox1.SelectedIndex from FindStringExact("Steel"). On Mono, FindStringExact does not match items that come from a data source. Its list can also render rows of a BindingList by their type name, so GetItemText may not return the name the user sees. When the lookup fails it returns a negative index, and the test goes on renaming whatever is selected, or nothing. I want a helper in the EdmFixture module that walks the items itself. It accepts a ListControl, takes Items from the ListBox or ComboBox as an IList, and compares each item two ways: GetItemText, and, for a DataRowView, the value in the column named by DisplayMember. It selects the first match and throws ArgumentException if nothing matches, so a missing name fails loudly.

Walking the items myself is better than patching each call with a fallback, because the new RenviTix tests will need the same picking on combo boxes. Edge cases: DisplayMember may be empty for non-bound lists. The DataRowView branch only runs for row views, where DisplayMember should be set, but CStr on a DBNull would throw, so that needs a look. The helper belongs before Query, not under Query's summary comment. That comment now sits directly above Pick's own summary, which should probably be fixed. The test should show that "Steel" is actually selected before the rename is applied.